The board tests' level setup copies, by hand, the launch sequence that the game scene performs itself. It sets up the host, user state, director fields, scene builder and level loading, then waits a fixed number of frames. This duplication drifts from the real startup path and makes tests brittle. Tests should start a level the way the game does, while still letting each test adjust user tutorial state before the level begins.

Right now StartLevel calls Host.Launch and pulls the UserModel from GameDirector.instance. It marks every tutorial complete except tutorialLeft, unlocks the level, and sets currentLevel, currentHero to 1 and playingMode to Single. It then assigns EngineHost.SceneBuilder to GameScene.Build, calls Application.LoadLevel("Game") and runs two frames. All of that duplicates what GameScene.Load is meant to do. I'd rather the test go through that entry point than keep a parallel copy. GameScene.Load takes the level and a callback that receives the user. That callback is the right hook for the tutorial loop, so the tutorialLeft handling moves inside it unchanged. I should still check that Load sets unlocked levels, the hero and the single-player mode the way the removed lines did.

The hard-coded two-frame wait is not something I can justify now. Instead I step one EngineHost.Frame and comment that it is there for LevelStructure.Start, which reads the level's file. The layout parsing and beforeFill handling after that stay as they are. Existing board tests should keep passing. One test that leaves a tutorial pending, checking that only that tutorial stays incomplete, would confirm that the callback runs before the level starts.